File > Print Graphs and Print Preview have no tests. I want tests for them that load a data file with several graphs and check three things: how the graphs are split across pages, that pages are drawn in print colours rather than on the black display background, and that cancelling the chooser prints nothing while the chosen graphs-per-page value is remembered. This keeps regressions in printing from going unnoticed.

The existing test class in namespace Tests, ScannerDataViewerTests, already has the helpers the print tests need, all private static. Controller() builds and initialises an ApplicationController. Load invokes the non-public LoadDataFile through reflection. WhileClosingDialogs runs an action on a 100 ms timer and answers or closes each modal dialog, returning its text or title. Find<T> walks a control tree. WriteFile puts bytes into the temp directory. The new print tests belong in their own class, PrintGraphsTests, because they need a print queue and should stay separate. Because these helpers are private, that class cannot reach them.

Copying the helpers would create two versions of the reflection-based loading and the dialog handling, and they would drift apart. Making the methods public would expose test plumbing for no reason. So I'll change those five helpers from private to internal and leave their bodies as they are. The new class can then reach them with a using static on ScannerDataViewerTests. The reflection helper that reads MainForm's controller field is not needed and stays private.

The new tests should check the page counts, including no trailing blank page when the last page is full. They should check that the display background colour is restored after a preview, that cancelling shows only the "Print Graphs" dialog, and that the per-page setting is kept.